Paged queries that include aggregated columns (MAX(...) marked as aggregates) currently run without a GROUP BY unless the query supplies one. They should be grouped by the key columns, those declared before the first aggregate, so the paged reads return one row per key.

The paging helper takes the query and the PagerConfig, which defaults when null. It builds the SQL through query.BuildQuery, passing the ordering from OrderBy. It never looks at whether the query has aggregates, so a query with HaveAggregat set and no GroupBy goes out with no grouping clause. The database will probably refuse it, or it will collapse the rows. The key columns I want to group on are already on the query as PrimaryKey, the columns declared before the first aggregate. So the simplest fix is to fill GroupBy from them just before building the SQL.

I only do this when GroupBy is empty, so a caller's own grouping is kept. PrimaryKey may hold nulls, so I filter those out. Each name gets the "@" prefix that BuildQuery probably resolves to a column, which is worth checking. This needs System.Linq. A test should run a paged query with an aggregate column and assert one row per key. A second test should check that an explicit GroupBy stays as the caller set it.